Importing a GiD "only geometry" ASCII file has no test for two situations users hit: a machine whose culture writes decimals with a comma (for example German), and a volume that refers to a surface which is not in the file. In either case points could be misread or lost after the faulty volume without anything failing. We want an automated check that under a comma-decimal culture dot-decimal coordinates stay intact and that a volume with a missing surface is skipped whole, so later points are still read.

The import path for a single GiD geometry file goes through GidImporterManager: I set the path with SetPath and run BackgroundWorker_DoWork with the "oneFile" argument, then read the result from DataCenter.Instance.GmPoints. The file is RAMSAN-ASCII-gid-v7 text, and every coordinate is dot-decimal. If any number is parsed with the current culture, then under de-DE "1.5" parses wrong or throws. Separately, a volume record carries a surface count, the surface ids, a further count and a centre point. If the reader gives up on a volume whose surface does not exist without consuming all of its lines, the point record after it would be misaligned or dropped. Neither risk has a test in this suite.

I am adding only a test, because that is what is missing. I build the smallest file that exercises both risks: one point at 1.5, a volume pointing at surface 7 which is never defined, then a second point at 4.5, then the end marker. I set up a fresh GIDprojectImport log as the other tests do, switch CurrentCulture to de-DE only around the import call, and restore it and delete the temp file in a finally block, so a failure cannot leak the culture into other tests.

The assertion should pin the exact X coordinates in order, 1.5 then 4.5. That catches wrong parsing, because the values would differ. It also catches a volume that is not fully skipped, because the second point would be missing or shifted.